The RTMP streaming test in MediaTests asserts that TryRentBuffer always succeeds. The real page instead skips a frame when every buffer is still held by the sender. The test should behave the same way and not fail when no buffer is free.

Right now the loop runs at most 10 times, stopping early if the server task finishes. Each pass asserts that session.TryRentBuffer returns a buffer, fills it with a per-frame byte value and calls SubmitVideo with a timestamp of i * 100, then waits 100 ms. If the sender still holds every pooled buffer, for example while the connection is warming up, the rent fails. The test then breaks on an assertion about a behaviour the product deliberately allows, which is dropping a picture.

I'll treat a failed rent as a skipped frame, as the page does: fill and submit only when a buffer comes back, and delay either way. Skipped frames mean fewer submissions, so I'm raising the cap to 200 iterations. The !server.IsCompleted check still ends the loop early, and the later server.WaitAsync with its 20-second timeout stays as it is. The test should confirm that the stream still reaches the fake server even when some rents fail.